The Google Calendar service creates a new service object on every call to list calendars, fetch events or load colors, and never releases it. Repeated wizard use and timeline refreshes leak these objects and their connections. Each one should be released once the call completes.

Right now GetCalendarList, the events method and LoadColors each await GetServiceAsync(timelineKey), use the returned service for one API call, and drop it without disposing. The service probably holds an HTTP client and handlers, so these pile up with every refresh. The returned type is presumably disposable, but I still need to check that before relying on it. I'll switch each local to a `using var` declaration. That disposes the service when the method ends, after the awaited call finishes, including when the call throws. I'm not caching one shared service instead: GetServiceAsync is keyed by timelineKey and possibly by credentials, and caching would raise lifetime and invalidation questions.

The events method can call LoadColors first. LoadColors disposes its own instance before the method creates the next one, so the two don't overlap. A test should confirm that each call disposes its service, including when the Google call throws.